When a photo or file fails to save, the kiosk shows the operator only the raw exception message, which is often vague or technical. The alert should instead say plainly why the save failed, and the write itself should not leave a broken file behind.

Today the save runs inside a task that calls File.WriteAllBytes straight on the target path. On failure it returns the exception together with falha.Message. Back on the UI side the exception is logged in full, and the message alone becomes _falhaGravacao, the alert text the operator sees. There are two problems. A direct write that fails partway can leave a truncated file at the destination. And the raw message for a full disk, a removed drive or a denied path rarely tells someone at the booth what to do.

I'll send the write through a helper, GravarSeguro, which probably writes to a temporary file and then swaps it into place. I'll also build the alert text with MotivoFalhaGravacao, which reads the exception and the path. The full exception still goes to Log.Erro, so nothing is lost for diagnosis, and I'll update the comment there to match. Tests should cover three things: a failed write leaves no partial file at the destination, and a full disk and a missing folder each produce a readable reason instead of the bare message.